In the upload modal, the text escaping for the description sits in a separate private helper that is used in only one place, the spot where the request body is built. I want that escaping to read directly where the body is assembled, with the request text sent to the server staying exactly the same.

Right now BtnAceptar builds the request body by hand-concatenating a single-quoted, JSON-like string. Descripcion goes through EscaparTexto, which doubles backslashes, then puts a backslash before each single quote, and passes null through. A null value becomes empty text when concatenated. The dates and IdTarea are added as-is. Since the helper is private, its only callers can be in this class. I still need to search the class for any other use before I drop it.

I'll move the same Replace chain, with the null-conditional, into the concatenation. Order matters: backslashes must be doubled before quotes are escaped. Otherwise the backslash added in front of a quote would be doubled too. I'm not switching to a real serializer, because that would change the quoting and key format the server currently accepts. A test should check three things: a description containing both an apostrophe and a backslash produces the same body as before; a null description yields Descripcion:''; and the FechaCaducidad, FechaExpedicion and IdTarea parts are unchanged.